The generated SOAP client proxies for advertisement and program management are sealed off as single, complete class definitions. We can't add hand-written members to them in a separate file, and editing the generated file directly is lost on regeneration. Make them extensible without touching the generated source.

Right now SWDSolnAdvertisementManagementLibService is a plain public class deriving from SoapHttpClientProtocol, with its Url set in the constructor and the generated methods in the same file. Because it is not partial, any companion file that tries to add helpers, overloads or settings to it fails to compile. The same is true of SWDSolnProgramManagementLibService. I could subclass each proxy instead, but then callers would have to switch to a new type name. Marking both classes partial keeps the existing name, namespace, base class, attributes and constructor unchanged, so current callers are unaffected, though a regenerated file would come out as a plain class again and need the partial keyword re-added.

Every partial declaration that states an accessibility needs the same one, and a compatible base. Any extension file should declare the class in the same namespace and must not repeat the constructor or conflicting attributes. In the program proxy file I'm also dropping the LogicBase.Core.Util using, which is probably unused there, so I still need to check that nothing in that file references it. A build that compiles a small companion partial file adding a member is enough to pin down the behaviour.